The card-formatting code in the Game6 config class has two public methods, JointString and GetPokerString, that do the same thing. Each turns codes like "AH" into suit symbol plus rank, joined by dashes. Having two copies invites drift: a fix to one can miss the other, and callers can't tell which to use. There should be one conversion under the name GetPokerString, with the same output as now.

JointString and GetPokerString in UIGame6Config both take a string array and handle cards the same way. Null gives an empty string and empty entries are skipped. H, C, D and S suffixes map to CARD_TYPE_SHOW[1], [2], [0] and [3] in front of the first character, and any other entry passes through unchanged. Each piece is followed by a dash, then every "0" is replaced with "10" and the trailing dash is trimmed. GetPokerString even has a comment saying it is the same conversion. I want to keep GetPokerString as the public name because it is the more descriptive one and the existing tests already call it. JointString carries the better documentation comment. So I rename that implementation to GetPokerString, keep its doc comment, and delete the duplicate body. That leaves one copy of the logic and no chance of two behaviours.

Removing JointString breaks anything that still calls it. The test asserting on JointString has to go, and other callers in the project still need a search and a move to GetPokerString. The remaining test should pin the behaviour. {"AH","0S","","KD","2C","X"} must give "♥A-♠10-♦K-♣2-X", and null must give an empty string. That covers the empty-entry skip, the unknown-suit passthrough and the 0-to-10 replacement.